The MySQL connection-string parsing loop names its loop variable `pairsTest`, which reads like leftover test scaffolding and hides what it holds: a single key=value segment. Give it a clear name so the parsing is easier to read and maintain, with no change in behaviour.

The parser splits the connection string on ';' and drops empty entries. It iterates over `pairs` with a variable called `pairsTest`. Each element is one "key=value" segment. The loop finds the first '=' and throws an ArgumentException when the index is 0 or less. It lowercases the key with ToLowerInvariant, takes the rest as the value verbatim, and switches on the key. The name `pairsTest` is plural and carries a "Test" suffix. Both suggest something other than what the variable is, a single pair.

I am renaming it to `pair` in all three places it is used: the IndexOf call and the two Substring calls. The logic stays exactly as it is, including the index check, the exception message, and the rule that a later duplicate key overwrites an earlier one. I considered also tidying the value handling while here. I am leaving it alone because this is a naming-only change. Nothing outside the loop refers to the variable, so nothing else needs updating. Existing parsing tests, if there are any, should pass unchanged.